When a user updates their name or password through the user-data update call, the server accepts it but the app's in-memory user data and the stored local user file stay stale. The new name is not reflected afterwards, and the old password lingers locally. After a successful update, both should reflect the new values.

Right now the Mac handler for the update call only fetches a token with Remote.GetRemoteUsrToken, forwards the request through Remote.DoRemoteCall and returns the response. LocalData.nombre and LocalData.pass are never touched, and the local user file under AppdirPath/local keeps the old values. A later usrdata call therefore still reports the old name. I want to parse the response and, only when success is true, update nombre and pass. Each one changes only if the new value is non-empty, so an empty nombre or npassword keeps the current value. Then, if the user-local file exists, I rewrite it with WriteUserLocal, keeping its sixth line (index 5) as-is. I don't know what that line holds, so I leave it unchanged. If the file is missing, I skip the rewrite.

To reference the file path from the handler, UserLocalFile in LocalData has to go from private to internal. That is cleaner than rebuilding the path by hand with a hard-coded separator, which is what the Windows handler does for the same fix. Tests should check that a failed update (wrong password) changes nothing. They should also check that a successful rename shows up in usrdata, that token and remote-item calls still work under the new credentials, and finally restore the original name and password.